Coordinates read from text come out wrong, and converting some values for EXIF crashes. Every longitude is made negative, even eastern ones, and the fractional part of both latitude and longitude is lost, so positions land at whole degrees. Separately, turning a decimal-degree value into degrees, minutes and seconds throws when the degrees or the minutes have no fractional part, for example exactly 45°, or 45.5°, whose minutes come to exactly 30. Parsed coordinates should keep their decimals and sign a longitude by hemisphere, and whole values should convert cleanly.

The parsing function splits the text into parts, takes Lo from p2(1), and drops the last character of each part, which is probably the hemisphere letter. Before that it replaces "." with ",". Val ignores the current culture and stops at a comma, so "45.51" becomes "45,51" and Val returns 45. The decimals are lost on every machine, whatever its culture. The replacement is not needed, because Val already reads "." as the decimal point, so I drop it and do not swap in a culture-aware parse. Then the code divides longitude by -1, so every longitude is negative. I take the sign from the hemisphere letter before it is cut off: if p2(1) ends with "W", the value is negated, and otherwise it stays positive. Latitude is still read straight through Val.

ToDegreesMinutesSeconds turns the double into text in the current culture and finds NumberDecimalSeparator with IndexOf. When the value is whole, IndexOf returns -1 and Mid(str, 1, -1) throws. The same happens at the minutes step whenever the fraction times 60 comes out whole, as 45.5 does. When p is negative, I take the whole string, because then it holds only integer digits. The sec calculation and its non-negative guard stay as they are.

Tests should check that a western longitude comes out negative and an eastern one positive, with the fractional digits kept. They should also check that ToDegreesMinutesSeconds gives 45, 0, 0 for exactly 45 and 45, 30, 0 for 45.5 without throwing. The 45.51 case should still give about 45, 30, 36. Empty input still makes Substring throw, as the existing comment notes.